The report forms do not properly honour the data-form contract. Their shown, closing, closed, dirty, changed and mode-changed events exist, but they are not connected to the interface's events. So anyone who holds a report form as a data form cannot rely on those notifications. Report forms need to work fully as data forms, both when a report is launched from the main window and when one is run straight from the command line.

Right now VirtualReportForm declares six events: DataFormShown, DataFormClosing, DataFormClosed, DataObjectDirty, DataObjectChanged and FormModeChanged. Each uses the matching IDataForm delegate type, but none of them carries an Implements clause. VB never maps interface members by name, so a plain Public Event with the right signature does not satisfy IDataForm's event. If the class lists IDataForm among its interfaces, that is a build error. Otherwise, a handler attached through an IDataForm reference would never be bound to what this class raises. Now that ReportLauncher.LaunchReport hands back the form and the command-line path runs it directly, that binding matters.

The fix is to add an Implements IDataForm.X clause to each existing declaration. I keep the names, the delegate types and the Shadows modifier on the first three unchanged, so current RaiseEvent calls and direct subscribers keep working. Declaring separate explicit interface events and forwarding between them would add duplication for no gain. I should still check that every subclass compiles and raises nothing that conflicts. A test should launch a report, attach handlers through an IDataForm reference, and confirm they fire when the form is shown and closed.